The grid's OnCellFormatting override keeps its own copy of the combo-column lookup, which turns a stored value into its display text. That logic already exists in ComboColumn. Two copies can drift apart and show different text for the same value. Cell formatting should reuse the single ComboColumn lookup so the grid and the combo column always agree.

Right now OnCellFormatting bails out when formatting is already applied, the column isn't a DataGridViewComboBoxColumn, the value is null, or ValueMember/DisplayMember is empty. Otherwise it walks ListBindingHelper.GetList over the DataSource, compares e.Value against each item's ValueMember via TypeDescriptor, and on a match writes the DisplayMember value and sets FormattingApplied. ComboColumn's private FindItem does the same walk with the same guards, including a null-list check. I'm lifting that into an internal static FindItem(dataSource, valueMember, displayMember, member, key) on ComboColumn, with ItemValue made internal static too. Then the grid calls it with member set to ValueMember. That keeps the guards in one place instead of duplicating them or exposing the column's instance method.

Behaviour should stay the same. A null value, a missing member or a non-list DataSource yields null, and e.Value is left untouched. One gap is that an indexer on a missing property is still unguarded, as before. A test should check that a matching value shows its display text and sets FormattingApplied. It should also check that a non-matching or null value leaves the cell unformatted.